The attendance loader, like the other save loaders, reads its integer values (the list Count, each entry's Type and Count) with an explicit `<int>` type argument on `FindObject`. Integer reads should resolve the same way across all loaders, so saved attendance entries reload with the right count, type and value.

Today the attendance block clears `Attendances` and reads the top-level Count into a local that starts at 0. It then reads each entry's Type and Count, all through `reader.FindObject<int>`. Naming `<int>` explicitly always binds to the generic method. Leaving it off lets overload resolution pick a more specific `FindObject(string, out int)` if the reader has one; otherwise inference lands on the same generic call. Whether such an overload exists still needs a look in the reader class. Either way, leaving off the type argument is the least invasive edit. A cast or a helper wrapper would add noise for no gain. The same edit belongs on `MaxStage` in `Person` and on `SelectedCostumeId`. The bool and string reads keep their explicit arguments.

Edge cases stay as they are. A missing key leaves the local at 0, and Type is still cast to `AttendanceType`. The comment about the saved Count matching the written entries still applies. That concern is probably why the records writer's Count and the friend-list reads are being corrected alongside this. A test should round-trip an attendance list with several types and non-zero counts. It should check that the reloaded list has the same length, types and counts.